The device settings dialog lists the wrong devices. The input and output drop-downs offer only devices that report video data. This tool records the raw streams of a chosen input program to files, so those lists hide the devices users actually need and show ones that are of no use to them. The dialog should offer, as inputs, devices that carry raw stream data, and, as outputs, devices whose type is exactly raw and whose filter is one allowed for recording. The dialog should also build against the result-code class the rest of the project now uses.

Both fill methods work the same way today. Each clears its combo box and dictionaries, gets the server from Scheduler.GetServer, and refreshes the server's device list. It then walks the devices and asks each one for its eDataType through GetDataType. For inputs, a device is kept when the Video bit is set, whatever other flags come with it. For outputs, the type must equal eDataType.Video exactly, and IsValidFilter must also accept the device's FilterName. The code compares every result against HResult.S_OK and returns HResult.E_FAIL, HResult.S_OK, or the code GetServer returned.

The filtering is wrong for this tool. The new input-program form picks a program and its PIDs, and GraphOperationHelper looks for output filters that record to files. That means the graph moves raw stream data from input to output, not decoded video. So both tests should use eDataType.Raw. I keep each test's shape as it is: the input check stays a mask test, (type & Raw) == Raw, so a tuner that reports Raw along with other flags still shows up. The output check stays an exact equality, combined with IsValidFilter, so only plain raw sinks on the allowed filter list appear. I could have loosened outputs to a mask as well, but the exact match plus the filter list is what keeps non-recording sinks out. I see no reason to widen it.

The second part is the rename. The new files compare against HR.S_OK, so this dialog has to use HR in every place that now uses HResult: the early E_FAIL when Scheduler is null, the GetServer comparison, the GetDataType comparisons, and the final S_OK returns. The doc comments that mention HResult should say HR too. The return logic itself does not change. A failed lookup that still returns a server passes its code through, and a null server always gives E_FAIL, even when GetServer returned S_OK. Any other callers of HResult in the project probably need the same rename. I still need to check that across the whole project.

The edge cases stay as they are. The lists are cleared before each refill, so reopening the dialog does not hit Dictionary.Add on a key that already exists. Two devices with the same display name would still make Add throw, and this change does not touch that. SelectedItem is set from InputDeviceName and OutputDeviceName after the fill. A device saved earlier as a video device may no longer be in the list, and then nothing is selected. That should be checked.

Tests should use a fake server with these devices:
- An input reporting only Video should now be absent.
- An input reporting Raw plus another flag should be listed.
- An output reporting exactly Raw on a valid filter should be listed.
- An output reporting Raw with an extra flag should be absent.
- An output reporting Raw on a filter IsValidFilter rejects should be absent.

Tests should also check the return codes: E_FAIL when Scheduler is null or the server is null, and GetServer's own code passed through when it fails but still returns a server.